Our hand-written Blazor render-tree pages are cluttered with explicit casts on component parameter values. We write things like `(TextSize?)TextSize.Size400`, `(ButtonAppearance?)ButtonAppearance.Primary`, `(Icon)new Icons...` and `(IEnumerable<string>)deviceNames`. Some pages already pass these values plainly, so the style is inconsistent and the casts make the builder code harder to read and review. Please remove these redundant casts from the Sales page and the other builder-based pages. Rendering must not change: the same sizes, weights, appearances, icons and select items must reach the Fluent components.

In the Sales component, the header, the filter bar and the data grid are built by hand with `RenderTreeBuilder`. Many `AddComponentParameter` calls wrap their value in a cast. The `FluentText` Size and Weight are cast to nullable enums. The export and filter buttons cast their Appearance to `ButtonAppearance?` and their `IconStart` instance to `Icon`. The three `FluentSelect` components cast their Items sources (`PeriodOptions`, `deviceNames`, `OperationOptions`) to the matching `IEnumerable<T>`. The grid's `GenerateHeader` is cast to `DataGridGeneratedHeaderType?`. The Devices and Billing pages follow the same pattern. The Landing page already passes `ButtonAppearance.Primary` and `ButtonSize.Large` uncast, but it still casts its icons to `Icon`.

As far as I know, these casts do nothing. `AddComponentParameter` takes its value as `object?`, so every argument is converted to object at the call. Boxing a nullable enum that has a value gives the same boxed underlying enum as boxing the plain enum. Upcasting an icon to `Icon`, or a collection to `IEnumerable<T>`, is a reference conversion and does not change the runtime object. The component therefore receives the same instance either way. The casts probably came from copying the declared parameter types into the builder calls. They add noise, and reviewers may wrongly read them as needed for binding.

The simplest fix is to drop the casts and pass the plain values. One alternative is to keep them for "documentation". That would leave the inconsistency in place and keep suggesting a requirement that does not exist. Another is to rewrite these builders as `.razor` markup. That is a much larger change, and this cleanup does not justify it.

There are a few edge cases to check before I remove anything. First, I need to confirm that no typed or generic `AddComponentParameter` overload exists in the version we build against. If one existed, the argument's static type would start to choose the overload. Second, the Fluent parameters typed `TextSize?`, `ButtonAppearance?` and `DataGridGeneratedHeaderType?` must accept a boxed non-nullable enum. Blazor's parameter assignment handles that, because a boxed `T` can be assigned to `Nullable<T>`. Third, for the Items parameters, the runtime types behind `PeriodOptions`, `deviceNames` and `OperationOptions` must still implement `IEnumerable<T>` with the select's item type. They do, since the old casts would otherwise have failed. I also leave the lambda casts to `Func<...>` and `RenderFragment` alone. Those casts are what let a lambda convert to `object` at all, so removing them would break compilation.

The same cleanup belongs in Devices, Billing and Landing, and in any other builder-based page, so the style becomes uniform. I should search the project for the remaining parenthesised enum-nullable, `Icon` and `IEnumerable<` casts inside `AddComponentParameter` calls. The sequence numbers and parameter names stay exactly as they are, so render-tree diffing is unaffected.

A test should show that rendering is unchanged. A component test on the Sales page can check four things. The header `FluentText` gets `Size400` and `Semibold`. Both buttons get `ButtonAppearance.Primary`, and their `IconStart` instances are the `ArrowDownload` and `Filter` icons. Each `FluentSelect` receives Items whose contents match the period, device and operation sources. The grid's `GenerateHeader` is `Sticky`. Similar assertions on one text, one button and the message bar intent in Devices and Billing would cover the rest. A clean build without new warnings confirms that overload resolution did not shift.